In the code that loads history thumbnails into the image list, the local holding each decoded picture is called demoImage. It is a real row's thumbnail, not a demo or placeholder, so the name misleads readers. It should be named for what it holds.

For each row whose Thumbnail column is non-empty, the loop builds a MemoryStream from the row's bytes and decodes it with Image.FromStream. It copies the result into a new Bitmap so the stream can be closed, then passes that Bitmap to thumbnailsImageList.Images.Add. The only odd part is the variable name demoImage, which hints at sample data. I'm choosing thumbnail because it matches both the column and the image list it feeds. A generic name like image or bitmap would say less. This fits the wider naming cleanup, such as byte1 becoming bytes and the filename1 locals becoming file paths.

The variable is declared inside the if block and used in only two other places: the Bitmap assignment and the Images.Add call. Renaming it should not change behaviour. I still need to check that the enclosing method has no other local or parameter named thumbnail that would clash. The decode path, the catch handling, the Count-1 indexing and the URL handling stay exactly as they are. Any existing test that loads rows with thumbnails should pass as before, with the same image count and order in the list.